The hexagon geometry wrapper can report its centre, normal, longitudinal vector and length, but it offers no way to set them in a single call, as the circle and notch wrappers can. It also never frees the native hexagon it allocates when it is constructed. We want a public method that sets the centre, the normal, the longitudinal vector and the length together, with both vectors normalised. Disposing the wrapper should free the native object exactly once. The component reads should use the shared, clearly named point and vector readers, so the geometry classes read alike.

Right now every property on the hexagon wrapper first checks m_pCHexagon for null. If it is null the property returns 0.0. Otherwise it dereferences a component reader over one of three native parts: mci for the centre point, mcj for the axis vector and mck for the longitudinal vector. Those readers are called krs, krt and krv for the point and krn, kro and krq for the vectors. The names say nothing about which component each one returns. The wrapper can read its geometry and report validity through mmg, but it cannot write the geometry, and nothing releases the native block.

For the readers I am switching to PointX, PointY and PointZ and to VectorI, VectorJ and VectorK. The circle, notch and cylinder wrappers are being moved to the same names, so the geometry classes will read the same way. The mapping has to be exact: krs becomes X, krt Y, krv Z, krn I, kro J and krq K. The axis properties keep reading through mcj and the longitudinal ones through mck. Only the reader names change, so every value should come back the same as before.

For writing, I will add XYZIJK, which takes x, y, z, i, j, k, the three longitudinal components and a length. It writes each native part through the same accessors the getters use: SetPoint on mci, SetUnitVector on mcj and on mck, and a direct store through mcl for the length. The circle's XYZIJKR and the notch's XYZIJK follow this same shape, so the hexagon should too. I could write the raw components one by one through the readers' pointers instead, but then the vectors would not be normalised, and the getters could return values that differ from what the native code treats as a unit direction. If m_pCHexagon is null the method does nothing, matching the getters' silent 0.0. Whatever in this class parses hexagon text probably wants to call this method once it has all its values, and that still needs a look.

For cleanup, I will add a private ReleaseNativeObject. It deletes m_pCHexagon with a size of 576 and then sets the field to null, so a second call finds null and does nothing. That matters because Dispose(bool) may be reached more than once, for example from an explicit Dispose and then again from finalisation. The 576 has to match the size the constructor allocates. The cylinder code has a comment insisting that those two numbers stay equal, and I need to confirm the same holds here. I also need to check that Dispose(bool) actually routes to this method on the right path.

Edge cases. A detached wrapper must ignore both the setter and the release without faulting. A zero-length vector passed to SetUnitVector is a case whose behaviour I have not confirmed; I should check what the native normalisation does before promising anything about it. After a release the getters go back to returning 0.0 through the existing null checks, and IsValid follows whatever its null path does.

A test should set a hexagon with non-unit vectors and read back the centre and the length unchanged and both vectors scaled to unit length, with axis and longitudinal components kept apart. It should confirm the readers return the same values they did under the old names. It should call the setter on a wrapper whose native pointer is null and see no effect. Finally, it should dispose twice and check that nothing faults.